In FamilyListInfoUI, the level-limit colouring compares the family's limit against a local called `num`. That name hides the fact that it holds the current player's level, so the comparison is hard to read. Please give it a clear name without changing any displayed colours.

Right now the method sets a local `num` to 0. It overwrites that with `GameClient.game_client_.player_.player_level_` only when a player exists. Then, for a positive `data.m_limit`, it checks `data.m_limit <= num` to pick the first colour (90, 255, 125). The comments around it already describe "player level" and "no player counts as 0", but the variable name says nothing. A reader has to trace the assignment to see that the condition means "the player meets the limit". Renaming it to `playerLevel` makes the condition read the way the comments describe it.

This is a pure rename. The zero default, the null check on `player_`, the `<=` comparison and the colour values all stay as they are. Limits of 0 or -1 still skip this branch entirely. No behaviour changes, so there is nothing new for a test to cover. At most, an existing check should still show the first colour when the level equals the limit and the second colour when there is no player.